This map fragment has several problems. When the destination field is cleared, its hint says "Chọn điểm đón" (choose pickup point) when it should say choose destination. The refresh timer and the SQLite connection outlive the fragment's view, and each address search creates a fresh HttpClient, so resources pile up. Search results can briefly disagree with the list the adapter is showing. The distance sort treats equal distances inconsistently, which can misorder results or make sorting fail. I want the hint text corrected, these resources released when the view goes away, and sorting that behaves consistently.

Right now `con` is a plain field. Any code that assigns a new SQLiteConnection drops the old one without closing it, and nothing closes the last one when the fragment's view is torn down. `timer1` has the same problem: it is probably still firing on its `DelayRefresh` interval after the view is gone, and I expect its callback touches views or `myActivity`. The place search builds `new HttpClient()` on every call, which wastes sockets. I'll make `con` a property whose setter closes the previous connection when a different one is assigned. Then an `OnDestroyView` override can dispose `timer1`, null it, and set `con = null`, and the existing assignment sites get correct cleanup without my touching each one. For the search I'll use one static HttpClient that every call shares, rather than disposing a client per call.

The search result bug is an ordering problem. `tam` is assigned on the background thread inside Task.Run, and `TaoList` only runs later through `RunOnUiThread`. In that window `tam` no longer matches what the adapter displays, and anything on the UI thread that indexes `tam` could read the wrong row. I'll build the list into a local variable and assign `tam` inside the UI callback, just before `TaoList()`. The comment there currently describes that gap, so I'll rewrite it to say the two now stay in sync.

The comparer returns -1 whenever `distanceb >= distancea`. For two equal distances, compare(a,b) and compare(b,a) both come back -1. That breaks the comparer contract, and List.Sort may then produce an arbitrary order or throw an inconsistent-comparer error. The fix is to return 0 on equality and keep -1 only for a strict `>`. The other branch presumably returns 1, but I still need to check that it does. Comparing floats exactly with == is fine here, because the only goal is for the comparer to be symmetric.

The hint is a simple typo: "đón" should be "đến" on the destination field. For tests I want to cover four things. The comparer must return 0 for equidistant points and opposite signs when the arguments are swapped. A list with duplicate distances must sort without throwing. Assigning a new connection must close the old one. After the view is destroyed the timer must no longer fire.